Many places that clone a loaded prefab with Instantiate still add an "as GameObject" cast, including the skill-circle spawn in FrostAreasController. These casts add noise and IDE warnings. They should go everywhere the loader already returns a GameObject, with no change in behaviour.

In phase 0, FrostAreasController loads actor 9000 through LocalAssetMgr.Load_Actor. It passes the result to UnityEngine.Object.Instantiate and casts the clone with "as GameObject" before calling SetActive(true). Unity's generic Instantiate<T> returns T. Load_Actor probably returns GameObject, so that overload is picked and the cast is a no-op. Here an "as" cast could only give null on a type mismatch, which the types already rule out. I considered an explicit (GameObject) cast instead, but it is just as redundant. Dropping the cast is the clean fix.

If Load_Actor actually returns Object, the assignment would stop compiling, so the build checks that assumption. A null prefab behaves the same before and after, because Instantiate is called on it either way. The same cast appears in the sibling skill controllers and in the stage, world-map and UGC code, so I clean those up together for consistency. A check should confirm the project builds and that the skill circle still spawns active when the skill starts.